When the post-process stage hands this layer the screen itself as its target, the layer's begin pass still clears that target's color. Whatever was already drawn on the screen is wiped out. The layer should keep clearing its own offscreen targets, but it should leave the screen's existing contents in place.

BeginPass only begins the pass when PostProcess has given a target for this frame. When mCurrentTarget is non-null, it sets BeganPass, clears the target's color to Color.Clear, sets the technique map and calls base.BeginPass. The clear is there so the layer is drawn in isolation before it is combined, which is right for an intermediate target. When the target is the screen there is no later combine step on a separate surface, so the clear just throws away what earlier passes drew. The target exposes IsScreenTarget, so the cleanest fix is to skip the clear in that case and keep everything else the same.

The extra null-conditional on the clear is redundant inside the null check, so I can drop it. I'll update the summary comment to mention the screen exception. A test should check two things. First, an offscreen target is still cleared. Second, when the target is the screen, the pixels drawn earlier survive, and BeganPass and the technique map are still set.